In DebugVoteRankingUpdate, the dictionary handed to HttpLoader.AddRequest as the request parameters has the name qq. That name tells a reader nothing. It should have a name that says what it holds, so the debug request code reads clearly, with no change in behaviour.

At present the code builds an empty Dictionary<string, object> called qq. It passes that as the parameter argument to httpLoader.AddRequest for the "php1" request, together with Common.GetWebServerURL(_url), HttpRequest2.SIMPLE_MODE.NONE and true. The name gives no hint that this is the query payload. The same kind of cleanup is going on elsewhere: hoge becomes size, test becomes TutorialStopCoroutine, test_total becomes content_height. So I'm renaming it to query, which is how the dictionary is actually used here.

This is only a local rename. qq is declared and used inside the same block, so no other code refers to it, and the dictionary stays empty just as before. I'm leaving the odd indentation and the Common.Log(www) call as they are, to keep this strictly a rename. There is no behaviour to test. The build compiling and the debug request still running the same way is enough.